Bullets misbehave in several ways. A bullet launched without a sender flies straight through walls instead of stopping at them. A pooled bullet that is reused soon after hiding can lose its trail partway through the new flight. A bouncing projectile can explode on its own sender. Shots should stop at walls, keep their trails, and ignore their own shooter.

The target filter ends with `return target != sender`. For a plain wall the target is probably null, and when a bullet has no sender that comparison is null != null, which is false. The wall is then skipped, so senderless shots pass through. Changing the check to `target == null || target != sender` makes walls always count while the shooter is still excluded. When the launch-time scan in `LaunchInit` hits something, it calls `Hit` and returns. That path should also end in `Hide()` when `stopOnHit` is false; I think `Hit` only hides the bullet in the other case, but I want to check that. The trail bug comes from pooling. `Hide` schedules `HideTrail` with `DOVirtual.DelayedCall(trail.time * 2, ...)` and nothing keeps hold of that tween. If the instance is relaunched first, the old call still fires and hides the new trail. `CancelInvoke` does not reach DOTween calls, so I store the tween in a protected `hideTrailTween` field and kill it in `LaunchInit`. The bouncing bullet overrides init and needs the same kill. It should also skip its sender in the explode-on-touch check.

The weapon test should launch a senderless bullet toward a wall and check that it stops just short of the wall, within a small x range. Separately, the unit classes destroy their animated material copies in `Die`, so those materials do not leak.